When placing a building such as a mine at the map's corner, where its footprint reaches past the border, the held building does not track the pointer there. It should follow the pointer like anywhere else and still show the usual "free, flat land" invalid-placement message.

At the corner, some of the building's footprint corners lie off the map. GetHeightFloat(int edge) indexes heights[edge] directly, so an edge outside the grid either reads out of range or throws. Either way, the held visual of BuildBuildingMode probably never gets repositioned to the corner tile. Rather than guard every caller that samples heights over a footprint, I'll make GetHeightFloat clamp: it decodes the edge into x and y with TileEdge.GetCoordinates, clamps each to 0..World.Size, and returns the height of the nearest corner on the map. Off-map corners then just extend the edge height, and placement checks go on to reject the spot for other reasons. I should still check that GetCoordinates decodes off-map indices sensibly, including negative ones.

In the existing invalid-placement test, I'll add tile 0, the map's corner, to the tiles clicked. For each tile, the test asserts the tooltip "Invalid placement: The ground must be free, flat land". It also asserts that the currentVisual's x and z equal World.Pos(tile). That pins down both that no error interrupts placement and that the held mine follows the pointer.